The data-access methods for AccountCompany leak database connections whenever a command fails. The affected methods are the single delete, delete-all, insert, update, and the two delete-by-foreign-key methods (by Account and by Company). Each one opens a SqlConnection and closes it only on the success path. If opening the connection, running the stored procedure, or reading the inserted key throws, the connection is never released back to the pool. Under repeated failures this can exhaust the pool. These methods should always release their connection, whether the call succeeds or fails, and their results and error handling should stay as they are.

Each of the six methods follows the same pattern. It gets a connection string from clsConnection, creates a SqlConnection and a SqlCommand for a stored procedure, and, except in delete-all, adds a key parameter or calls dboDALAccountCompanyParameter.SetParameter; it then opens the connection and executes the command. The delete and update methods use ExecuteNonQuery and set blnSuccess to false when zero rows are affected. The insert method uses ExecuteScalar and casts the result to int for rintPKRowJustInserted. Then each calls cnn.Close(). All of this sits inside a try, and there is a catch for SqlException.

The problem is that cnn.Close() is the last statement in the try block. Any exception before it skips it: Open failing, ExecuteNonQuery raising a SqlException, SetParameter throwing, or the int cast in the insert method failing on a null or a non-int. The catch handles the exception, but nothing closes the connection. The SqlConnection stays open until the garbage collector finalizes it, and the pooled connection stays checked out until then. The comment in the insert method says plainly that a null or wrong-typed scalar makes the cast throw, so this path is expected, not hypothetical.

I'm wrapping each connection's lifetime in a using block, so Dispose runs on every exit path. I considered moving Close into a finally clause, but that means declaring cnn outside the try, null-checking it, and repeating that in six places. using is the idiomatic shape for this and keeps each method's structure recognizable. I'm keeping the explicit cnn.Close() inside the block. It is redundant with Dispose, but harmless, and it keeps the success path reading the same as before. The catch clauses and everything after them stay untouched, so error reporting and return values are unchanged. I'm not putting SqlCommand in its own using here. Disposing the connection is what returns the pooled resource, and I want to keep this change narrow. That could be a follow-up.

A few edge cases. GetConnectionString runs before the using, and its result is assigned to blnSuccess but not checked before the connection is built. That stays as it is; this change is only about releasing the connection. If the string is empty or invalid, the SqlConnection constructor or Open throws. If the constructor throws, there is no object to dispose. If Open throws, Dispose is still called on a connection that never opened, which is fine. In the insert method, when the cast throws, rintPKRowJustInserted keeps whatever value it had before. Whether the caller sees that value depends on how the catch and the later code handle it, which I should check, but that behaviour is not changed here.

Nothing outside these methods needs to change. The signatures, stored procedure names and parameter names stay exactly the same. The other methods in the file that read data probably use the same open-then-close pattern. They deserve a look for the same leak, but they are out of scope for this pass. While re-indenting I'll also strip the trailing whitespace these blocks carry.

For tests, I want to pin down that a failed call does not leak. One way is to run a delete or insert against a stored procedure that raises an error many times in a row, more times than the pool's maximum size, with a short connection timeout. Then confirm that later calls still get a connection instead of timing out while waiting for the pool. Similarly, an insert whose procedure returns null should fail the cast without consuming a pooled connection. On the success path, tests should confirm that row-count handling still sets blnSuccess to false when zero rows are affected, and that the insert still returns the new key.